When issue costs (574) are opened the way the menu opens them and Reports (F8) is run, the trial balance is titled "Reporting for:" with the wrong column heading. It shows the Accumulated column's heading instead of the month's reduction, for example "Dec'2024 Reduction". Every report built from this screen should carry the reporting month in its title, so a printed report says which period it covers. The regression test should open the screen through the menu's own form selection, not by building the form directly. It should also check the file totals, the column headings and the report title.

In the issue-costs screen, every call to modReportingSortWork passes ListView1.Columns(3).Text as the title text. This includes the par amortization report, the finalized J.E. listing, the issue-costs-only report and the coupon status report. Index 0 is the description column. After it, the headings run "Prem/Disc", then the month's reduction heading, then "Accumulated". So index 3 is "Accumulated", and the reports end up titled "Reporting for: Accumulated". The heading that names the period is at index 2. Each of these calls should pass ListView1.Columns(2).Text. I want to change all of them together, so no report keeps the old title.

Changing only the trial-balance path would leave the finalized listing and the coupon status report still titled with "Accumulated". Hard-coding a month string in the title would break whenever the reporting month changes. Reading the heading keeps the title tied to whatever month the screen is showing. The fix rests on one assumption: that the month heading always sits at index 2 in this form's layout. The test will pin that down.

The existing test builds FormVALREREL72IssueCostsVALREREL574 directly. The menu does not do that. It goes through modTHRIFTYGetForm("VALREREL") with screen 72's working file names and smUSCchoice set to "72", and the screen then continues as 44. I'll switch the test to ModRENLAVO.modTHRIFTYGetForm so it exercises the same selection the user gets. That path probably also depends on bmVALREREL72isVALREREL72, so the test sets it along with the 574, Par2, business-version and issue-costs flags. Opening through that path probably touches bmVALREREL53IsActive, bmCostBasisRateChangeOkay and moddata.bmUseCostBasis as well. Those should be reset in the Finally block so later tests don't inherit them. I still need to confirm exactly which of them the selector sets.

The test keeps its current behaviour. It imports IssueCosts574.txt twice, expects no ERROR rows, expects 50,000.00 on "Term loan" and (1,840.25) on "Loan issue costs", and checks that LabelF8 is visible. It then pins three more things. First, a row beginning "File Total: Debt" follows the detail rows and carries 23,000,000.00. Second, the nine headings after the first column read exactly "Prem/Disc", "Dec'2024 Reduction", "Accumulated", "P/D Balance", "Code", "EIR", "Coupon", "Coupon Interest", "Begin Date". Checking the heading order guards the index the title relies on. Third, pressing F8 and choosing the second option row (the trial balance) opens a FormReportView whose first column heading is "Reporting for: Dec'2024 Reduction".

To capture the title, I use ScreenCloser with OptionRow = 1 and a Seen callback. The callback records the first FormReportView's column 0 text, only while the captured title is still empty. This way, any later report windows opened during the same F8 run don't overwrite it. I call Application.DoEvents after TypeKey so the report window actually appears before the closer is disposed.

The remaining edge cases are sensitive to the data. The test relies on the December 2024 data in the file, so the expected heading text is specific to it. The totals check looks only at the debt total, since that row's amount is known from the file. If the column order on this screen ever changes, the heading assertion will fail before the title one does, which points straight at the cause.